Doc comments on the credential record still cite decision labels such as "D30" and "D23". Those labels mean nothing to someone reading the code on its own. The comments should stand alone and keep their meaning, and no behaviour should change.

The comment on `SignedIn` ends its first sentence with "(D30)", and the comment on `WithCredentials` ends with "(D23)". Both tags point to some outside decision record. The prose already states the rule in each case. Publish and durable write share one value. A pair bound to another account is cleared, while the same account keeps its pair. An empty string in either slot is stored as cleared. The tags add nothing a reader can follow, and they will go stale if that numbering changes. So I'm dropping the parenthetical labels and keeping the sentences as they are.

I'm not rewording the explanations or moving the rationale anywhere else, because the comments are already accurate about what these methods do. No code changes, so there is nothing for a test to pin down. Other files probably carry similar decision-label tags too, and I'll sweep them the same way.